When two privilege-group pages are open in the same browser session, saving level-wise rights on one page can delete and overwrite the rights of whichever group was loaded last in the other tab. Saving must always apply to the group that the current page was opened for, not to a group picked up from another page.

On first load the page looks up the group, fills lblGroupName, and stores this.gid in Session["gid"]. When the user saves, the code builds the level-rights table with GroupId taken from Session["gid"], calls DeleteLevelWiseRights with that same value, and then inserts the rows. Session is shared across every tab of the browser. If a user opens group A, then opens group B in another tab and goes back to save A, the save deletes and rewrites B's rights using A's selected levels. The group id needs to belong to the page instance, not to the session.

I will also store gid in ViewState during the first load, and read it from ViewState in both the GroupId field and the delete call. That keeps the id tied to the page's own round trips. I will leave the Session write alone, because other code probably still reads Session["gid"] and that needs a look first. Both lookups have to change together, or the delete and the insert could target different groups. If ViewState is disabled for the page, Convert.ToInt32 on null gives 0, so that case is worth checking. A test should open two groups in one session, save the first, and check that only the first group's rights change.